When an item is picked from the combo's drop-down list, the combo's text box should show the chosen item's text in full, with nothing clipped, for example "Cherry" after choosing Cherry. Today the text box may show the selection cut off or not at all, which misleads the user about what is selected.

The existing test opens the combo, picks "Cherry", and checks three things: the controls attached to that item are made once, SelectedItem reads "Cherry", and the owner-drawn list goes away. It never looks at what the combo's own text box shows afterwards. The selection can be right while the visible text is clipped or stale, probably because the text box is sized or filled without regard to the selected item's text. The fix belongs in the combo's production code, which still needs a look, most likely where the selection is committed or where the text box is laid out.

The test should pin down both halves of "stands whole". There should be exactly one ClickableTextBox inside the combo, and its Text should be "Cherry". The width of that text, measured with TextRenderer.MeasureText in the box's own font, should be no more than the box's ClientSize width. Both checks should run on the UI thread through Ui.Run, after the drop-down list has closed, so the measurement happens once layout has settled.